The photo flows break when the network or the server can't be reached. If the photo from a ReceivePath message can't be downloaded, or the face from DownLoadTexturesFromHTTP can't be downloaded, the app should show its usual failure tooltip and hide the loading panel. It should not open the beauty panel or put a broken texture on the body, and the body should keep its current face. Makeup and face saving against an unreachable server should also fail with the right message. These cases need tests so a bad connection leaves the app usable instead of stuck or corrupted.

The photo tests today cover only the happy paths and a few failures: a bad makeup URL, a failed face reconstruction, and no network when confirming or when saving the face. When the ReceivePath photo download fails, the WebCam coroutine reads the texture from the download handler and goes straight on to show the preview and set up the canvas. So a failed download probably leaves a null texture, the loading panel still up, or the beauty panel half-shown. The face download and the face save have the same exposure. I am adding a null check in WebCam that shows "拍照失败,请重新拍照" and hides the loading face panel, plus matching guards elsewhere. These tests pin that behaviour down.

There are two ways to cause a failure, and I use both on purpose. "network off" goes through the app's own connectivity check. An unreachable server is different: the request really goes out and comes back empty. I point the web request address at a port where nothing answers, through a small toggle on the test world. Makeup and face saving are the cases where the network check passes but the server fails, so they need the unreachable server. I put "wait 2" before the follow-up messages, probably because the app ignores repeated actions that come too close together. I still need to confirm that.

For the photo case I assert the tooltip text and that neither Panel_Loading nor Panel_MeiYan is shown. For makeup with the server down, the tooltip should be "美妆失败，请重新试妆", the same as for a missing image. For the face case, besides "三维重建失败,请重新拍照", the body's material texture and User.url must both still name face3d.png. That check matters because a failed download must not overwrite the current face with nothing.

For saving the face with the server down, I expect "脸型保存失败" on the save tooltip and Btn_SaveFace hidden. I must bring the server back before the existing world.Shop() continuation, or the rest of that test would fail for the wrong reason. The existing assertion that no "unityForAndroid" call is made still has to hold after the makeup failure.